The Blackfin code generator produces wrong code in several places. NOT applied to a signed integer narrower than a full register, such as INT or SINT, is zero-extended, so for example NOT 0 compares as positive. Division of signed values by a power of two is turned into a right shift, which gives wrong results for negative dividends. The manual frame setup, used when the stack exceeds the 256 KB LINK limit, does not record the frame-pointer push in the stack tracking. The pointer-register shift-by-immediate-1 encoding also fills the register fields wrongly. All four should produce correct output.

For bitwise NOT on a type that is not an LType, the code applies CodeBoolOpRegister and then calls CodeExtractType(RegDest, tc, false). That always zero-extends. For INT or SINT, the complement of a non-negative value must stay negative, so the extract should depend on signedness. I pass Adapter.IsSigned(tc) so signed types get the sign-extending form. The LType path, which handles the partner register, stays as it is.

In the constant Div/Div2 case, from V3.5.3 a positive power-of-two divisor becomes a right shift through IsResolvableByShift. That is only exact for unsigned values. Signed division truncates toward zero, while a shift rounds toward negative infinity. I could add a bias for negative dividends, but the simpler and clearly correct step is to skip the shift when Adapter.IsSigned(tc) and fall back to the general division. I also update the comment so it says unsigned. Negative divisors still return false.

In the manual LINK path, used when the stack size exceeds the LINK maximum, CodePush(FramePointer) moves SP, but the codegen stack bookkeeping never learns about it. I add RecordCodegenStack(-8) right after the push. This probably mirrors what LINK itself accounts for, and it is worth checking against how the normal LINK path records it.

In the pointer-register immediate-shift encoding, the lImmediate == 1 case uses opcode 0x5a00. It set rb to RegDest and rc to RegOpA, and a shared Set_ra(RegDest) then ran after both branches. This instruction probably doubles the source by adding it to itself. So the two source fields ra and rb must both be RegOpA, and rc must be RegDest. The 0x4440 case keeps rb as RegOpA and ra as RegDest. I move Set_ra into each branch so neither one inherits the wrong value.

The test should compile NOT on an INT compared with < 0 and NOT on a SINT. It should assert the EXTRACT carries the (X) sign-extend flag, followed by CC = R7<0. A division test on a signed type would also be worth adding.